The installer form has several loose ends. Started without a command-line argument, it fails immediately in its Shown handler. On the path configuration page, the Back, Next and change-folder buttons do nothing, so users cannot step through the target folders, pick their own, or move on to the install overview. In the uninstall view, the delete-data button never reacts. The "Acrobat Reader missing" notice shows its title, text and link in the wrong places, and the Reader check should run once setup finishes. The file-association registry lookups also need to build cleanly under strict typing.

At the moment `Form1_Shown` reads `Environment.GetCommandLineArgs(1)` directly. Index 0 is always the executable, so when the installer starts with no argument, index 1 does not exist and the handler throws before it reads `SetupDir` or `InstallDir` from the registry. I will take the whole array and only lower-case `args(1)` when `args.Length > 1`. Otherwise `action` becomes an empty string. Whatever branches on `action` later probably treats an unknown value as the normal path, but I still need to check that an empty string reaches a sensible default.

The path configuration panel is made visible, but nothing drives it. `AktPathConfig`, `lst_PathConfig` and the `ePathConfig` enum already exist. I will add one routine that sets the current step, shows its `SettingValue` in `lbl_Path`, and enables `btn_Back` only when the step is past `ePathConfig.Backup`. Back and Next step the index down or up. When the next step would be `ePathConfig.Overview`, Next calls `PrepareInstall(False)` instead of showing a path, because that member marks the end of the folder list. The change-folder button opens a `FolderBrowserDialog` seeded with the current label, with the new-folder button allowed. On OK it writes a fresh `TPathConfig` built from the existing `SettingKey` and the chosen path back into the list. I replace the whole item rather than assigning a property because `TPathConfig` is probably a structure, and setting a field on a list item's copy would be lost. I should confirm that `ePathConfig` values are contiguous and start at `Backup`, because the arithmetic depends on it. I also need to confirm that something opens the panel at the first step, since `lbl_Path` only fills when the routine is called or a folder is chosen.

`btn_Weiter_Click` does the uninstall-overview work, but it has no `Handles` clause, and nothing seems to wire it up, so clicking `btn_DeleteData` does nothing. Adding `Handles btn_DeleteData.Click` fixes that. The handler's name is unclear for a delete button, but renaming it is not worth the churn. I need to check that it is not also attached with `AddHandler` elsewhere, or it would run twice.

The Acrobat Reader notice builds `title`, `body` and `link` from `Installer_0021`, `Installer_0020` and `Installer_0022`, then passes them as link, body, title. Judging by the local names, `ShowAppMissing` probably takes the title first and the link last, so the call is reversed. I will confirm the parameter order before swapping. I also want `Check_AcrobatReader` to run at the end of the routine whose `Try` ends by resetting `Me.Cursor`. I am placing it after `End Try` so the cursor is already back to normal before any message appears, and so it runs even if that block hit an error.

`GetFileExtApp` passes `Microsoft.Win32.RegistryHive` values to `GetRegistryValue`, which expects `eRootKey`. Under `Option Strict` that is a compile error, so I will convert explicitly with `CType`. This only works if the numeric values in `eRootKey` match the hive constants. `HKEY_CLASSES_ROOT` is already passed as `eRootKey` in the same function, so I will compare the enum definitions before relying on the cast.

For testing, I want to cover: starting with no arguments without an exception; Back being disabled on the first path step; Next reaching `PrepareInstall` after the last path; a chosen folder surviving Back and Next; an empty `lbl_Path` in the folder dialog; the delete button running the uninstall logic once; and the missing-Reader dialog showing title, body and link in their proper places.